When a module's device type is turned into its text name for the parameter table, PLC modules come out as "modbus" and Modbus modules come out as "plc". Generated configuration therefore labels these devices wrongly. Each type should map to its own name.

The dictionary that maps MODULE_DEVICE_TYPE values to their string names sits in the Apps.XmlParser.ParamTab namespace. In it, gw_mdt_plc is paired with "modbus" and gw_mdt_modbus with "plc". The other entries (tcpclient, tcpserver, udp, serial, eip) match their enum names, so these two were simply crossed. The fix is to pair gw_mdt_plc with "plc" and gw_mdt_modbus with "modbus". I'll leave the other entries and the table's structure alone.

One thing needs a look first. Other code may parse these strings back into types, or may have quietly worked around the swap. If a reverse lookup or existing XML files rely on the crossed values, they have to change together with this table, or PLC and Modbus modules will flip on the next load. A test should check that every enum value maps to its expected name, and especially that PLC gives "plc" and Modbus gives "modbus". If a reverse mapping exists, the test should also confirm that a value converted to its name and back comes out unchanged.